Quarterly reports (the 90-day interval) are never sent automatically in January. The report covering October through December only goes out if it is forced. It should be sent at the start of every quarter, including January, so the last quarter of each year is reported like the others.

In the Case 90.0 branch, bSendReport is true when forceSend is nonzero. Otherwise it requires that Now.Month is one of the quarter-start months and that lastSendDate is earlier than today. The month list checks 7 twice and never checks 1, so the Dec 31 quarter end named in the comment never triggers a send in January. April, July and October are already handled, which makes this a plain typo: the first 7 should be 1.

I am changing only that literal rather than rewriting the check, for example as a modulo on the month. That keeps it parallel with the other cases and with the comment. The lastSendDate comparison still stops repeat sends on the same day. A test should pin down that a January run with an earlier lastSendDate sends the report, and that January 1 and July 1 behave the same. It should also check that months such as February or December do not send unless forced.